The Norway SAF-T export reads the company's organization number from an identification entry typed as the Dutch NL_OIN, which is wrong for Norway. Norwegian clients already carry OrganizationIdentificationNumber, so the export should pick up that value. The SAF-T test should configure clients the same way.

Right now GetCompanyIdentificationString in the Norway implementation returns the Identification of the first CompanyIdentification whose Type is NL_OIN. That is a Dutch identifier, even though the enum comment marks it as used by Norway. The enum also has OrganizationIdentificationNumber, which is already noted as used by Norway in ManagementController_Norway. So a Norwegian client configured the natural way gets no organization number in the SAF-T output unless it also carries an NL_OIN entry. I'll switch the lookup to OrganizationIdentificationNumber. I'll leave NL_OIN in the enum, keeping its EnumMember value, so stored or serialized data still round-trips, and just drop its Norway comment. I'll extend the comment on OrganizationIdentificationNumber to mention the SAF-T export.

The NorwaySaftTests setup currently appends an NL_OIN entry next to the BusinessIdenticationNumber entry. It should append an OrganizationIdentificationNumber entry with the same identification, "987654321". The test should confirm that this value reaches the export. If no matching entry exists, the lookup's null-conditional still returns null. Clients that were set up with NL_OIN will probably need their data migrated, which still needs a check.